The comments in the hand-written ActiveX wrapper for the ImageViewer control carry numbered "Part 1)" through "Part 9)" prefixes. They read like steps from a tutorial, and they mean nothing on their own in production code. Some of those comments also have trailing whitespace and a hanging indent on their continuation lines. I want the comments to keep saying the same thing, but without the step numbering, with their continuation lines aligned, and with no trailing spaces. That makes the wrapper easier to read and maintain. Behaviour must not change at all.

The wrapper derives from AxHost and wires up events through an AxImageViewerEventMulticaster and a ConnectionPointCookie. It creates them in CreateSink, disconnects in DetachSink, fetches the ocx via GetOcx, and exposes .NET events such as ClickEvent along with properties like FileName. The comments on these pieces are numbered "Part 1)" to "Part 9)", as if they were walking the reader through a procedure. Nothing in the code depends on that order, and the numbers point to no external reference, so they only add noise. Several of the multi-line comments also indent their second line to line up under the text after "Part N)", and some lines end with trailing spaces.

I'm going to strip the numbered prefix from each of the nine comments and keep the wording that describes what the code does. Continuation lines will start right after the comment marker, so they line up with the first line, and trailing whitespace on those lines goes away. I thought about rewriting the comments into fuller explanations. That would widen the scope and risk stating something inaccurate, so I'm limiting this to removing the numbering and tidying the formatting.

This covers both XML doc comments (the summaries on eventMulticaster and cookie) and ordinary line comments inside methods and regions. The summaries have to stay well-formed, which only means keeping the "///" prefix and the summary tags intact. I'll leave the "#region Wrapper Events" and "#region Implementations" markers, the "event declaration" comment, and every executable line exactly as they are. The odd indentation of the Implementations region is outside this cleanup. Nothing else in the project should need to change, though a quick search for other "Part N)" references is worth doing in case some documentation cites these numbers.

There is no behaviour to test here. The requirement is that the project still builds and that no warnings appear from malformed XML documentation. A plain comparison that ignores whitespace should show that only comment text differs.